Each use query counted for a content provider goes into a private dictionary on this class, and nothing ever reads it. The counts never reach the feature engine's statistics, so provider usage is invisible there. Queries should be recorded by the registered engine and appear in its statistics.

Right now IncreaseQuery takes an untyped object and bumps a counter in the private _Queries dictionary, keyed by that object. Nothing in this class exposes _Queries, and the only place statistics are reported is probably the feature engine behind the static Engine property (an IFeatureService). So every count is lost. Rather than add a getter for the local dictionary and have the engine pull from it, I'll forward each query to Engine.IncreaseQuery, so the counts live only where the statistics are built. That means one source of truth and no dictionary to keep in sync. I'll narrow the parameter from object to ProviderBase, which matches what the doc comment already says is counted.

When no engine is registered, Engine is null. In that case I'll skip the call, and the query is simply not counted, which I think is acceptable. IFeatureService needs an IncreaseQuery(ProviderBase) member, and every caller that passes something other than a ProviderBase has to be updated. I still need to review those call sites. A test should register a fake engine, call IncreaseQuery with a provider, and check that the engine received it. It should also check that calling IncreaseQuery with no engine registered does not throw.